In the test game state manager, the `playersRank` passed when building a team is ignored. Every team gets the first rank F player for each role, so both teams are identical. Tests need to build teams whose players come from the requested rank.

Right now `CreateTeamProxy` loops over the seven roles. For each one it takes `apiParams.tuning.playerdb.ByRank[ItemRank.F][roles[i]][0]`, so the `playersRank` argument does nothing. The comment even admits that both teams get the same players. The fix is to index `ByRank` with `playersRank` in place of the hard-coded `ItemRank.F` and to update the comment to match. I still take the first catalog entry per role, so the result stays deterministic and each rank gives one fixed lineup. Choosing randomly within the rank would make tests flaky.

One edge case is a rank that has no entry for some role in `ByRank`. The lookup would then throw. Callers that ask for ranks other than F need checking, since the catalog may not cover every rank for every role. A test should build two teams with different ranks and assert that each player's catalog id comes from the requested rank's list for its role.